Migrating an empty business database does not produce the schema that AppDbContext describes. The vehicle module declared in AppDbContext.Vehicles.cs, with its Vehicles, VehicleDriverAssignments, Users and CourierAssignments tables, has no migration that creates its tables in the shape the model gives them. A freshly migrated database therefore lacks tables the application expects, and the migrations drift from the model. After migrating from scratch, the database should hold exactly the tables, columns and keys that the model's own create script would build. The VanSales backfill should stay one-way.

Right now the VanSalesCapability migration's Up only runs BackfillSql, which sets the VanSales bit on a business that has at least one van_trips row, whatever its Type. Its Down is empty on purpose: rolling back would strip VanSales from a field rep's business and lock them out of their only client. Nothing in this migration touches the vehicle module, so the Vehicles and VehicleDriverAssignments entities configured in AppDbContext.Vehicles.cs probably have no table after a plain migrate.

VanSalesCapability.2.cs, which sits next to this file, already creates vehicle tables. I can't reuse it. It builds them in another program's shape, with its own "Users" column, a different plate length, a foreign key and indexes the model doesn't declare. Pulling it in would leave the database different from the model, just in a new way, so it stays out. Instead I create both tables here exactly as the model describes them. Both get a Guid Id primary key and the shared audit and soft-delete columns: CreatedAt and CreatedByUserId, LastModifiedAt and LastModifiedByUserId, IsDeleted, DeletedAt and DeletedByUserId. Vehicles also gets LicensePlate (required, 256), Description (optional, 256), DefaultDriverUserId and IsActive. VehicleDriverAssignments also gets VehicleId, a nullable DriverUserId, AssignedAtUtc and IsActive. I add no foreign key and no index, because the model's create script has neither. I add a comment recording why the sibling file is left out.

Down stays one-way for the VanSales bit but now drops the two vehicle tables, VehicleDriverAssignments first and then Vehicles. There is no constraint between them, but that order reads right and would keep working if one were added later. The comment on Down should say that only the vehicle tables go.

Two more pieces are needed. The module's Users and CourierAssignments tables also have no creating migration, so they go into the latest migration, after sync_device_status. The comment there points back to this migration for the Vehicles tables. The model snapshot must also list all four tables, or HasPendingModelChanges will report drift. One concern remains: databases that have already applied VanSalesCapability will not run its Up again, so they probably won't get the two vehicle tables from it. That needs a look before release.

The test should migrate a brand-new PostgreSQL database and assert three things: no migrations are pending, the applied list equals GetMigrations, and HasPendingModelChanges is false. It should then build a second database from GenerateCreateScript and compare the two schemas in both directions. Anything missing counts as a failure. Extra items count too, except column defaults and the ix_account_profiles_email_lower index, which AddSmsCreditsAndOneTimeCodes creates in raw SQL outside the model. That comparison would catch a table left out entirely, and also a wrong column length, wrong nullability, or a stray key or index.